Several lookup helpers in this part of the project use local variables and parameters with vague names like `obj` and `list`, so a reader cannot tell what a value holds without tracing where it came from. Other files in the project already carry names such as `num`, `item2` and `o`, and they have the same problem. The methods that find a design object by ID, find an item or object, gather functions for a set of items, and read function IDs from a functional object should name their locals and parameters for what they hold. Behaviour must stay exactly the same; the goal is readability.

The lookup that returns a DesignObject checks Items, then Objects, IoObjects and AnnoObjects in turn, keeps the first non-null result in a local called `obj`, and returns it. FindItemOrObject also uses `obj`, this time for an IItemObject built from an Item or taken from Objects. GetFunctionsForItems takes a `List<int>` named `list` and calls GetItemFunctions for each element. The function-ID helper casts a FunctionalObject to ItemObject under the name `obj`. All of this works. The trouble is that the same generic name refers to three different types, and `list` says nothing about holding item IDs.

I'll rename by role. `designObject` goes in the multi-collection lookup, `itemOrObject` in FindItemOrObject, `itemIDs` replaces the parameter, and `itemObject` goes in the cast branch. I'm keeping the structure as it is: the null-chained lookups, the index-based for loop and the `as`-then-null-check. Changing those would risk a change in behaviour, and the lookup order sets precedence when an ID exists in more than one collection, as the existing comment says. `itemObject` is safe to use in the function-ID helper because the nearby local is `item`, not `itemObject`. Renaming a parameter is visible to any caller that passes it by name as `list:`. Since these names are only just becoming meaningful, that is unlikely, but I should search the callers before settling on `itemIDs`.

The same cleanup runs through sibling files as well. In GetRepairRootItem, `item2` and `diagnosticProcedure2` become `item` and `procedure`, and the comment that names `item2` has to change with it. The reverse loop in SetHierStatusColor gets a real index name. The foreach variables in the hierarchy builder become `itemObject` and `ioObject`. The `num` accumulator in Write becomes `byteCount`. In the binary search, `num` becomes `low`, and its overflow comment needs to follow the new name. Stale comments are the main thing to watch for, because a rename that leaves a comment behind makes the comment misleading.

No test should need to change. The existing coverage for these paths should still pass. It should pin down that an ID present in both Items and Objects resolves to the Item, that a missing ID returns null, that FindItemOrObject falls back to Objects, and that an ItemObject passed to the function-ID helper yields its FunctionIDs. It should also confirm that Write returns the same byte count as before.